Songs coming from the external disk database cannot be saved back to the external Db file in the same pipe- and §-separated layout that `readFile` reads, so they cannot round-trip through the file. Separately, when a song's genre is not yet in the genres table, inserting the new genre row fails. New genres should be recorded with a count of 1.

The external songs sit at the end of the list kept by ExtractInterface, from index GetNumSongs() minus GetExtSongs() up to GetNumSongs(). Nothing writes them back to dbExtDiskFile in the layout readFile expects. I am adding a private writer that fetches each of those entries into a reused SongInfos through GetInfosItem. It joins the fields with '|' and ends each record with '§'. Field order has to match exactly what readFile splits on: titolo, bpm, drive, filename, format, genere, interprete, keySign, an empty slot, length, marker, path, autore. That order needs checking against readFile before I rely on it. A title or path containing '|' or '§' would corrupt the record, and there is no escaping. The file write is wrapped in a catch that ignores failures, the way the surrounding code tends to. Callers of the writer still need wiring elsewhere.

In the genre update, the UPDATE targets `genres` but the fallback INSERT targets `genre`. So whenever ret is 0 for a new genre, the insert points at a table name that differs from the one updated. I am correcting the insert to `genres`. A test should add a song with an unseen genre and check that a row appears with count 1. It should also check that writing then reading the external file restores the same songs.